AES-256 encrypted PDFs (V 5, R 6) that need a password cannot be opened, even with the right password. With the right user or owner password the constructor still fails with "Error validating password", so no string or stream can be decrypted. Only files with an empty user password get through. Whichever password the user types, user or owner, should unlock such a file and let its strings and streams be decrypted, as other readers allow. This matters for any file written with a real password by current tools such as qpdf.

In the revision 6 branch of the StandardSecurityHandler constructor, the file key comes from ComputeFileKeyR6. That method gets the user key, owner key, owner encryption key and user encryption key, but never the password. ValidateHash, TryOwnerFileKey and DecryptUserFileKey each call ComputeHashR6 with an empty array where the password belongs. So the R6 path always behaves as if the password were empty. A file with an empty user password opens, and every other file fails.

There is an ordering problem too. ComputeFileKeyR6 first runs the user-password validation and returns null when it fails. Only after that does it try the owner path. So someone who types the owner password never reaches the owner check, because the user check has already rejected them. The constructor also takes ownerPassword before userPassword. I think the callers, and the CipherTransform.CreateWithBuffers route the new test uses, pass the typed password first and null second. With the current order the typed password would probably land in the owner slot, while the R6 branch reads userPassword. That parameter order is what I'm changing. I still need to check every call site of this constructor so that no caller ends up with its arguments swapped by accident.

The fix sends the typed password through all three helpers. ComputeFileKeyR6 gets it as a new first parameter, and the constructor passes userPassword. Each helper then mixes the password into the hash input and hands it to ComputeHashR6 as the password argument. Owner and user go through the same input. The order in ComputeFileKeyR6 flips: the owner path goes first, and if it returns a key that key is used. Only then does the code validate the password as the user password, returning null on failure or decrypting UE on success. I'm considering a cleaner design with a separate owner-password parameter. I won't do it, because the caller has one typed password and has to try it both ways. Taking one password and trying both roles matches that and keeps the helpers small.

Edge cases. A null password becomes an empty array, so files with an empty user password still open as before. The password only counts up to 127 bytes, so I truncate it once, at the top of ComputeFileKeyR6, before any hashing. Converting the typed text to UTF-8 is left to the caller; the test does it with Encoding.UTF8. I won't add any normalization here. ValidateHash keeps its existing check that the expected value is at least 32 bytes. A null from ComputeFileKeyR6 still turns into the same "Error validating password" exception, so a wrong password fails the way it does now.

Nothing outside this class's R6 path should need changes, apart from checking the callers because of the parameter swap. The earlier-revision branch in the else arm stays as it is. The code that builds the R6 user and owner keys from the dictionary also keeps its current form.

For the test I want a real AES-256 dictionary written by qpdf with user password "user" and owner password "owner". It should include O, OE, U, UE, Perms, P, and the file ID, plus one string encrypted under the file key. Run it as a theory over both passwords. Each passes the typed password as UTF-8 bytes and null for the second password, decrypts the string for object 2, and expects "Hello, PDF". The owner case covers the new ordering, and the user case covers the password now going into validation and the UE decryption.